The code that queues diamond (jewel) amounts wraps its merge-or-append logic in a bare brace block with no condition. This suggests a check that no longer exists and makes the code harder to read. The block should be flattened, with behaviour exactly as it is now.

Right now the method builds `tempJewel`. Inside an unconditioned block it declares `isMatch` and walks `ListJewelUp`. On the first entry with the same `type` it adds `num` to that entry's `Jewel` and breaks. If nothing matches, it appends `tempJewel`. The comment above says new amounts are always queued, so the extra braces read like a leftover guard and mislead anyone checking when queuing happens. I'll remove the braces and keep the loop and the append at method level. I won't restructure it further, for example into a lookup helper, because the point is a pure readability fix. Widening `isMatch` to method scope could clash with another local of the same name later in the method, so that still needs a look.

The merge semantics stay the same: the first match gets the amount, a new type is appended, and the `FJewel` refresh still runs afterward. A test should pin down three things. Adding the same type twice yields one entry with the summed amount. A different type adds a second entry. The displayed value is still refreshed.